The tests in FeinesTests submit each player's move by spelling out the raw move.php post, with the game code, player code and move as separate arguments. ReglesTests already has a tidier private way of sending one order per player. Both test classes should use one shared, readable way of issuing orders.

Right now FeinesTests posts each order by hand. That is a Post to move.php with "codiP", codi, "codiJ", jugadors[i] and "moviment", one call per player. ReglesTests has a private static Ordres helper that loops over the moves and pairs the i-th move with jugadors[i]. Because that helper is private, FeinesTests can't call it and repeats the boilerplate. I'll move Ordres into the static Joc class, which already holds Post and which the tests import with using static Joc. Then FeinesTests and ReglesTests both reach the same helper without anything else changing.

The helper keeps its meaning. Moves line up with players by position, and passing fewer moves than players sends orders only for the first ones. The single-order test depends on that, since it only sends "1-2-5-a" for player 0. The behaviour of these tests must stay the same. The two-player deploy test should still see troops for players 1 and 2, and the single-order test should still see exactly one cotxeVermell clone.